The ZA/SR history screen depends on a separate differences object that the view model only creates after all lookup lists have finished loading. If the history is loaded and compared before that point, there is no object to ask for the difference text, and the screen can fail instead of showing the entries. The history comparison should belong to the view model itself and be usable as soon as initialization hands back control. If it is called even earlier, an entry should simply show no difference text rather than break the screen.

Today `Initialize` awaits `InitializeLists()` and only then builds `differences = new AfterSalesReturnHistoryDifferences(allResellerBrandDtos, countries, allQualificationCodes, statusAsrCodes)`. The history loop calls `differences.GetDifferenceText(history[i])` for each entry. Until the lookups have loaded, `differences` is null, so a history load that runs during that window fails on the call itself. The helper class also keeps its own readonly references to the four lookup collections, taken at construction. If the view model ever assigns new collections to its fields, the helper would still format codes against the old ones. That is probably worth avoiding, but I still need to check whether those fields are reassigned anywhere.

I am folding the helper back into the view model. The `ComparableProperty` nested class, the `NullLabel` and `UnknownLabel` strings, and the "Creating difference text" region all move into `AfterSalesReturnHistoryViewModel`. `GetDifferenceText` becomes private. The formatters for return type, qualification code, validation status, status code, reseller brand and country then read the view model's own `allResellerBrandDtos`, `countries`, `allQualificationCodes` and `statusAsrCodes` at the moment of each comparison, not references taken once. The `differences` field goes away and a `ComparableProperties` list takes its place.

The field list does not depend on the lookups, only on resource labels and reflection over `AfterSalesReturnBo`. So I build it at the top of `Initialize`, before the first await. Once `Initialize` yields, the list exists and comparisons of plain fields work. I thought about keeping the separate class and creating it earlier, passing it the collections before they are filled. That only works if the collections are mutated in place and never replaced, and I don't want the formatting to depend on that assumption. Keeping the logic in the view model removes the question.

Some edge cases remain. If `GetDifferenceText` is somehow reached before `Initialize` has run at all, `ComparableProperties` is null. In that case I return `string.Empty` so the entry shows no differences instead of throwing. If history is compared after the list exists but before the lookups load, the coded fields probably fall back to the unknown label or raw values, depending on how each formatter handles a missing lookup entry. That is a display glitch, not a failure, but I should look at those formatters. The warning on the `ComparableProperty` constructor still applies: a mistyped property name gives a null `PropertyInfo`, and the first comparison throws when it reads the value. The order of additions to the list is unchanged, so the order of lines in each entry stays the same. Both `#endregion` markers have to close correctly around the moved region now that everything sits in one class.

Other code has to follow. The test `HistoryDifferences_ALineForEachChangedField_TheStatusByItsLabel` constructs `AfterSalesReturnHistoryDifferences` directly and calls `GetDifferenceText`. That type no longer exists and the method is now private, so the test goes. Its now-unused usings (`System.Collections.Generic`, `System.Collections.ObjectModel`, `PluginZASRValtaDor.ViewModel.Admin`, `ResourceFramework`) go with it, and the class summary drops the mention of history. The reseller-brand tests in that file stay.

A replacement test should go through the view model. It should check that changed fields produce one "label : before => after" line each with a trailing newline, that unchanged fields produce nothing, and that the status appears by its label and not its code. It should also check that comparing an entry before initialization gives an empty string and not an exception. How to reach the private method from a test, whether through the history load path with a stubbed service, still needs a look.